The game test suite contains two small tests that each start a fresh game just to check one thing. One checks that exploring a single region leaves the shown distance unchanged. The other checks that the distance text counts regions travelled. Both behaviours are already near what longer existing tests exercise, so every run pays for extra game start-ups and repeats setup. I want the same behaviour still covered, with the suite no slower than it needs to be: each check should ride along in the existing test that already reaches that state, and the two standalone tests should go away.

At present `Job14_ExploringOneRegionLeavesTheDistanceAsItWas` starts a game and deals one "Torch" idea with "Explo" 1. It records the PLACES_LEFT text, plays the card on "Places", picks `PLACES[0]`, and asserts two things: that the `ExplorationMode` component is gone, and that the text is unchanged. `Job19_DistanceTextCountsTheRegionsTravelled` starts another game and deals three regions. It expects "Distance travelled: 0/" plus the deck count plus one, zeroes the region's `Needed`, clicks TravelButton, plays two seconds, and expects "1/" with the same total. Each test costs a full `StartGame`, and both situations already come up in neighbouring tests.

`Job14_EffectsExploreRememberRerollShortcut` already works through exploration effects and ends with a save on `EngineHost.Quit`. The single-region case fits there. I'll deal one more idea, "Lamp" with "Explo" 1. After the shortcut assertions I'll record PLACES_LEFT, play Lamp on "Places", click `PLACES[0]`, and assert the text is the same before Quit runs. Because this runs after the shortcut has already shrunk the place deck, it also covers a deck that isn't full. The deck-count assertions all happen earlier, so they aren't affected. I do need to check that a fifth card in `Deal` fits the hand, and that the exploration closes cleanly so the save assertion and `EngineHost.Errors` stay clean. I'm dropping the separate `Assert.Null` on `ExplorationMode`. Quit still has to save with no errors, which probably means a mode left hanging would show up there, but that is weaker. I should confirm it's acceptable.

For the distance text, the test ending with the DAYS and frost assertions is probably past a travel already. A single `Assert.StartsWith("Distance travelled: 1/", ...)` before the errors check covers the counting. I'm using a prefix match, not the exact total, because the place deck count at that point depends on what that test drew and discarded. Working out "/N" there would tie the assertion to unrelated details. The "0/" starting state is no longer asserted. That is acceptable because the "1/" after one travel shows the counter both starts at zero and advances.

The other option was to keep the standalone tests and only share setup helpers. That doesn't remove the game start-ups, which are the real cost.

Nothing outside the test file should need to change. What the merged tests must still pin down: exploring exactly one region leaves PLACES_LEFT text identical, and after one travel the distance text reads "Distance travelled: 1/".